The File > New menu item (Ctrl+N) in the network configuration window does nothing when clicked. Choosing it should reset the form to the state it has at startup, with DHCP only, mDNS and NTP on, the default NTP servers, no routes and no leftover validation errors. That way a user can start a fresh configuration without restarting the program.

The New item is built in the designer with its text and shortcut, but no Click handler is attached, so the item is inert. The form already has two pieces that together produce the startup state. PopulateForm fills the controls from a CALDEZO.Packager.NetworkConfig, and Form1_Load adds the default NTP servers and the default file. Rather than write a separate reset routine that clears each control by hand and could drift from the load logic, I pass PopulateForm a bare config with DHCP, mDNS and NTP set, IPv4ALL false and everything else null. That should clear the address boxes, the routes and the server list. I then call Form1_Load again.

Stale errors from earlier edits would otherwise stay visible, so I clear errorProvider1. I still need to check that Form1_Load has no one-time setup that breaks or duplicates state when it runs twice. A test should edit the form, click newToolStripMenuItem, and assert the same state the form has when freshly opened. That means dhcpOnlyRadioButton is checked, staticNetCfgBox is disabled, the IP text and routes are empty, and exactly the three default servers are listed.